The skip-tutorial confirmation popup is a near copy of the retry popup, so the two can drift apart in layout and behaviour. It should look and behave like the retry popup. Quitting the tutorial race from the pause menu should still ask to skip, and confirming should reach world select with the tutorial recorded as done.

Today ScreenConfirmSkipTut extends ScreenBase. It builds its own tray, UINarrowPanel, header, and check and cross buttons. It runs its own open and close tweens and dispatches flow_close_confirm_skip_tut on No. Most of that matches ScreenConfirmRetry except the header prefab, the close flow and what Yes does. I plan to make it subclass ScreenConfirmRetry. The retry popup gets virtual _header, _closeFlow and _onYes hooks, with the retry defaults "Retry", flow_close_confirm_retry and the requeue-and-start-race logic. That is less work than pulling a shared base class out of both.

One point needs care. The base Yes handler now always dispatches flow_close_gameplay_menu before calling _onYes. The skip popup's old Yes handler probably did the same, but I'll check it.

The test starts a new save, reaches the tutorial race, then taps pause, quit and the tick. It checks three things: the SkipTutorial header appears, world select follows, and bool_tut_gameplay is saved as "false".